For spread orders, the check that warns when a price falls outside the allowed band (leg A's limit minus leg B's opposite limit) fires wrongly. The leg limits and the entered price are on different scales. The check should compare like with like, so valid spread prices are accepted and out-of-band ones are still caught.

Right now the lower bound is computed as SymbolALower minus SymbolBUpper, and the upper bound as SymbolAUpper minus SymbolBLower. Each is stored straight into a decimal and compared against newprice, and, when buttonSpinner_stopPrice is visible, against newStopPrice. The leg limits are probably kept as scaled long integers, while newprice and newStopPrice look like ordinary decimal prices. Taking the difference of two scaled longs therefore gives a number that is far too large in size. The band check then fails for almost any entered price. I will divide each difference by 10000000000M. That brings the bounds back to the price unit, and the subtraction stays exact in long arithmetic before the scale is removed.

The long.MinValue guards on the limits and on the prices stay as they are. I should still confirm that 10^10 is really the scale those limit fields use elsewhere. A test should use an example like the 110 - 90 = 20 case in the comments, with scaled inputs. It should check that a price just inside the band passes, that one just outside on either side triggers the warning, and that the stop price is checked only when its spinner is visible.